When a server is switched off while a virtual archive view is open, its cameras do not come back into that view when the server is switched on again. The archive player then has nothing to play. After the reconnect the view's cameras should return to their cells, and ► should play again.

When a server is switched off, the code collects that server's cells from VideoPanelsManager.Cells, clears them and calls отключитьКамерыВнеВида for their former sources. For an ordinary view the cells stay listed in вид.Cells, so поставитьКамерыВПустыеЯчейки probably finds them empty on reconnect and refills them. A virtual view keeps no cells of its own, though. Once the cells are cleared, nothing records which camera sat where, and the returning server has nowhere to go. So, just before clearing, for a virtual view and only when the server is not being removed (удалён), I note every cell whose Tag is an IВидеовход and is not yet in вид.Cells. I add it with свойстваЯчейки, using its index in the full cell list as cell_no. The Any check keeps repeated switch-offs from adding duplicates.

The test that covers switch-offs with an archive view open should also assert, after the final reconnect, two things: the switched-on server's player is alone in the players list, and ► moves PlayTime. That check can be shared with the existing reconnect test.